The "next internal number for a document type's series" rule is written out more than once. The invoice manager has its own private helper, and the vale/credit-note code elsewhere in Branch has the same query inline. If the numbering rule ever changes, those copies can drift and hand out numbers inconsistently. I want one shared place in the common document logic that every caller uses. Invoices and vales should keep getting exactly the numbers they get today.

Right now the invoice manager numbers invoices, and the vales it issues, through a private GetSiguienteNumeroInterno. It takes the Max of NumeroInterno over EmptyDocumentoSet for the same IDTipoDocumento and SerieInterna, falls back to 0 through DefaultIfEmpty, and adds 1. Another Branch manager repeats that query inline when no explicit number is supplied. I'm moving the query as-is into DocumentoCommonMgr in Common.BL as a public method. I'm not putting it on a base class, because the other document helpers already live in that manager and callers already build common managers from Context, CallerUser, Empresa and Sucursal. Then I delete the private helper and point both spots in this file, the invoice and the vale, at the shared method.

Because new DocumentoCommonMgr(Context, …) reuses the same Context, the query still sees the same unsaved state as before. That should matter if a vale and an invoice are numbered before SaveChanges, but I haven't verified it. A test should check the numbering behaviour in three cases: an empty series gives 1, an existing series gives max+1, and different series of the same type count independently. The inline caller elsewhere needs the same replacement. Alongside this, I'm also folding the duplicated "parameter not configured" checks into ConfiguracionCommonMgr.